The QuickLink logon page still uses the old BRADETO naming. It derives from BRADETOPage, imports the BRADETO namespaces, calls BRADETOServer, and uses the BRADETO header and footer controls. The rest of the web app is moving to the SRT names. This page should follow so it keeps compiling and stays consistent with the other pages.

Today QuickLinkLogon inherits from BRADETOPage and imports BRADETO, BRADETO.Customer, BRADETO.BRADETOUtils and BRADETO.Titan.Interop. In its login handler it reads BRADETOServer into a local IServer before calling base.QuickLinkLogon. Its designer fields are typed Controls_BRADETOHeaderControl and Controls_BRADETOFooterControl. The base page, the server property, the header and footer controls and the interop namespace are being renamed to SRT equivalents across the project, as on the MailArmour pages. Once that happens, this file no longer resolves.

I'll change the base class to SRTPage, the interop import to SRT.Titan.Interop, BRADETOServer to SRTServer, and the two control field types to their SRT names. The BRADETO.Customer, BRADETO and BRADETOUtils imports probably have no SRT counterparts this page needs, so I'll drop them. I still need to confirm that nothing else in the file depended on them. The local variable is still named bradetoServer. Renaming it is cosmetic, so I'll leave it. The .aspx markup registering the header and footer controls probably has to match the new type names, so that needs a look. A build of the web project plus a QuickLink login that reaches both the success and error paths would confirm the rename.